The form field kind names are inconsistent across the PDF form code. The filler already treats ordinary text inputs as the `Text` kind. The sample form template generator still labels its default text rows with the older text-box name, so its mappings don't use the same words as the kinds the filler reads back from a PDF. Radio groups and the image part of a signature token have the same naming drift elsewhere. I want one consistent set of kind names, so generated sample mappings line up with detected fields and nobody has to guess which spelling is current.

The sample template generator declares `DefaultMappingRows`, a fixed array of (field, path, kind) tuples that seeds the default mapping for the generated sample form. Every plain text entry is tagged `PdfFormFieldKind.TextBox`. That covers provider name and address, case reference and alias, worker, report date and period bounds, scope, and the name and date rows for each signature slot. The consent rows are `CheckBox`, and the three signature image rows are `Signature`. The filler's field-reading code already compares against `PdfFormFieldKind.Text` when it decides whether a field is multiline. So the text kind is spelled `Text` there, and the generator is the one that is out of step.

The wider rename settles the enum's vocabulary. `Text` stays the name for text inputs, radio buttons are renamed `RadioGroup`, and the signature token's picture part is renamed `Image`. `RadioGroup` fits better because the kind describes the whole field, which holds several buttons, not one widget. `Image` keeps the part name from clashing with the token type's own name. Those two renames touch the filler's fill switch, its flattening switch, the options read in field discovery, the `/Btn` classification, and the check for whether a parsed signature token names the `Signature` part. In the generator only the text rows need attention, since it never mentions radio kinds or signature parts.

I could keep `TextBox` as an alias next to `Text`, but two names for one value is exactly the confusion I want gone. Comparisons such as `kind == PdfFormFieldKind.Text` would then have to reason about both. So I am retagging the generator's rows to `Text` rather than preserving the old spelling.

I must leave the other rows alone. The checkbox rows keep `CheckBox`. The revoked-consent row still has a null path. The signature rows stay `Signature` as a field kind, which is separate from the `PdfSignaturePart` rename. Field names and data paths do not change, only the kind column. The scope row maps to `Content`; the generator may create that field as multiline, but the kind stays `Text` and multiline stays a separate flag. After this, I still need to search the whole project for leftover uses of `TextBox`, `RadioButton` and the old signature part name, including tests, serialized mapping data and UI labels. Any stored mappings that recorded kinds by name would probably need a look too.

A test should generate the sample template, read its fields back through the filler, and assert that each default mapping row's kind matches the detected kind. Text rows should come back as `Text`, consent rows as `CheckBox`, and signature rows as `Signature`. A second test should fill a form that contains a radio group and a signature image token. It should confirm the radio value is set and the signature image is drawn under the new names.